The PIN confirmation dialog's title and OK/Cancel buttons are hard-coded in English, so they don't follow the application's chosen language the way other text does. The title and both button captions should show localized wording.

FrmConfimPasswordPIN builds its UI entirely in the constructor. It sets the window Text to the literal "PIN", BtnOk.Text to "OK" and BtnCancel.Text to "Cancel". Everything else there is layout and behaviour: bounds, the masked TxtPassword, and the Accept/Cancel button wiring. Those three strings bypass the localized message lookup that Clsmain.GetMsg provides, so a non-English user sees a mixed-language dialog.

I'll replace each literal with a Clsmain.GetMsg call, using the keys "PinTitleN", "OkN" and "CancelN". I'm keeping to the existing lookup and not adding a resource file just for this form, because it keeps one translation source. The keys probably need adding to the message tables for every supported language, and I still need to check whether "OkN" and "CancelN" already exist from other dialogs. The button bounds stay fixed at 75 pixels wide, so a long translation could get clipped; that's worth a glance. A test should open the dialog under a non-English language and check that all three captions come from the table and none is blank.